The ConvertedPoint test helper builds its one-point input container by hand, repeating work the test class already does elsewhere. While the chain-path search is being consolidated, the tests should be tidied the same way, so each input container is built in one place.

ConvertedPoint asks the handler for the conversion matching a chain. It then creates a CoordinateContainer named "test", sets its InCoordinateSystem to the conversion's FromCoordinateSystem, and calls SetCoordinate with x, y and a height of 100.0. Finally it asserts that Convert succeeds and returns the result. The domain code is folding its duplicated path search into one Paths routine. I want the tests to lose their duplication in the same pass. The Container helper in this test class, which takes arrays of x, y and height, can build the same single point. Reusing it keeps one way of making test input, and I avoid adding a second one-point builder.

The one real difference is the input system. The hand-built container names the conversion's FromCoordinateSystem explicitly. I still need to confirm that Container either sets an equivalent system or that Convert does not depend on it. Otherwise the result could change without anyone noticing. The existing tests that go through ConvertedPoint should still pass with identical coordinates. That is what pins this change down.